The data-list classes refer to the same host object, login string and COM-release helper under many different names (maHost, nr, m_maHost, loginString, pn, ReleaseMxObject, nv, ReleaseActiveX and so on). That makes the code hard to read and to keep consistent. Each class should use one shared naming, with no change in behaviour.

In the campaign account list, the release method calls MxAccess.ReleaseMxObject on maAccessObj. The read path passes maHost and loginString into CampaignAccountSearchString and SetPropsFromMxData. Other list classes reach the same host and login through nr/pn, m_maHost or m_loginString. They release through nv, FinalDisposeCOMInterface or ReleaseActiveX. The plan is to standardise on m_pMaHost, m_sLoginString and MxAccess.ReleaseComObject everywhere. I rename at each use rather than adding aliases, since aliases would leave two names per concept. This assumes the shared fields and the release helper carry those names, and that ReleaseComObject does the same as each old helper. Both points still need a look.

The field declarations, the base class and the MxAccess helper must change together with every caller. The other list classes also need the same pass. Behaviour should stay the same: the same search filters get applied, items are initialised the same way, and each COM object is released at the same points as before. Probably the build plus the existing list-read tests are enough to confirm it.